The test helpers that build zip packages repeat the same code. In the update-client tests, the publishing helper creates the archive inline with a MemoryStream and a ZipArchive. The repair-client tests write their own copy of that boilerplate to build a small package. The helper also returns the package's SHA-256, but no caller uses that value, so its signature promises something nobody needs. I want one shared way for tests to turn a set of named byte contents into zip bytes, and I want the publishing helpers trimmed to what callers actually use. What the tests check should not change.

Today `Publicar` opens a MemoryStream and a ZipArchive in create mode and writes the inventory entry first, followed by each file. It takes the bytes, hashes them with `Pastas.Hash`, writes the package under its lowercase hash name, and writes the manifest JSON. After all that it returns the hash. `PublicarCatalogo` passes the hash straight through. I don't see any caller that uses the returned value. The repair test builds its package in a similar way. It creates two entries, rewinds the stream, and reopens the same stream for reading.

The clean fix is a small builder in `Pastas`, which already holds the shared test utilities `Hash` and the game-folder setup. It would take `IEnumerable<KeyValuePair<string, byte[]>>` and return a byte array. An enumerable of pairs fits both callers. `Publicar` can pass `arquivos.Prepend(...)` with the inventory at the front, and the repair test can pass a dictionary initializer. I'm not adding a helper that also writes the hash or the manifest. Only `Publicar` needs that, and the repair test works on an in-memory archive, not on published files.

Order of entries matters in one place. The inventory has to stay the first entry, so the builder must write entries in the order it enumerates them. For the dictionary in the repair test, I'm only relying on the entries existing, not on their order. The archive has to be disposed before `ToArray`, otherwise the central directory isn't flushed. That means the `using` for the archive must close inside the MemoryStream block. `leaveOpen: true` keeps the stream usable after that.

Once the return value is dropped, `Publicar` and `PublicarCatalogo` become void. `System.IO.Compression` goes from this file's usings to `Pastas`, and `Pastas` also needs `System.Collections.Generic`. The repair test reads through `new MemoryStream(zip)`, and it still needs Compression for `ZipArchive`. I should check that no other test uses the old return value. The existing assertions stay the same, so they are what shows this is a pure refactor.